Apex markers in the network drawing use a hard-coded size of 5 in several places: the circle around each apex and the cross drawn on the end apex. The marker size should come from one shared value. Then the drawn size can be tuned in one place and stays consistent with whatever else in the program probably treats an apex as having that radius.

Today the apex drawing routine picks a pen based on the apex state, then calls `_gc.DrawEllipse` at `ToScreenX(x-5)`, `ToScreenY(y-5)` with width and height 10. For the apex whose ID matches `EndApexID` in the Parameters table, it also draws two `DrawLine` calls spanning from -5 to +5 around the centre. These literals are the apex radius spelled out six times and its diameter twice. Anyone changing the marker size has to find and update each one, and a missed one leaves the cross out of line with the circle. I am replacing them with a single named radius constant, `APEXRESOLUTION`. The circle's offset becomes that value and its size becomes twice that value. The cross arms span plus and minus that value. Numbers like 5 and 10 drifting apart is exactly what a name prevents.

I still need to check that `APEXRESOLUTION` is defined in this class with a numeric type compatible with the `DrawEllipse` and `DrawLine` overloads in use. I should also check whether hit-testing or selection code elsewhere in the file uses the same value or its own literal. The start-apex dot branch, between these spots, may still use a fixed size and deserves a look. A test should confirm that the circle and the cross for the end apex share the same extent, and that changing the constant resizes both together.